Success from the BLL components is spelled several ways (Success, Succeed, ExecuteOK), so forms compare load and save results against different names. We want one agreed success value that every caller checks, so a successful load or save is never misread as a failure.

Here the customer list refresh calls bLL_frListMoshtariIxledor.Load with the filter and the ReportTarafMoshtarakCode. It compares the result to ComponentStatus.Success. Only on a match does it go on, and it first sets btnEditMoshtari.Enabled to false until RowEnter lands on a row that holds an entity. On any other status the grid keeps its previous rows and the edit button keeps its state. The trouble is across the whole project. Other forms test the same enum against Succeed or ExecuteOK. If a component returns one spelling and a form checks another, a good load quietly takes the failure path.

I am settling on one value, OperationSuccessful, and moving every caller to it together. I am not adding aliases, because aliases would leave the drift in place. The enum definition and the components' return statements probably have to change with the callers, and that still needs a look. If I miss a caller it fails to compile, and I would rather have that than a silent mismatch. A test should check that a successful Load takes the refresh path and disables btnEditMoshtari. It should also check that a failing Load leaves the previous rows and the button as they were.